Two highlight problems. The rule editor lists the kinds of cells a highlight applies to at 1, 2 and 4, but the HighlightApply values are 2, 4 and 8, so the choice made in the editor lands on the wrong kind of cell. Also, adding or changing a highlight does not raise the slice's SliceProperties alert, so listeners never learn that the slice's look has changed. Both need fixing.

Today HighlightApply defines Cells = 2, Totals = 4 and GrandTotal = 8. The rule editor lists these kinds at the value shifted right by one, so the values the enum needs are 1, 2 and 4. I could change the editor's mapping instead, but the enum is what the editor expects, so I renumber the enum. It stays [Flags]. I also note the editor's shift in the enum's doc comment so nobody "fixes" it back. Any stored ApplyTo values written with the old numbers would probably read differently after this, so serialization still needs a look.

The highlight list's notifying method raises only its own Changed event. Anything listening on the slice hears nothing. I add a call to MeasureField.slice.PropertiesChanged() after Changed fires, and guard it for a null MeasureField or a null slice, since a list may exist before it is attached. The test should subscribe to AlertEventHandler and count the SliceProperties alerts. Adding the rule and then setting ApplyTo to GrandTotal should give exactly two.